The example program's patient-merge command builds its own imitation of a web host request before it calls UpdateMergePatient. It also records hosting paths in the app domain by itself, so the merge gets its request and configuration differently from the rest of the program. The merge should run under the program's one shared web host setup, so that a single place decides what the hosted code sees.

Today WebHostRequest returns early if System.Web.HttpContext.Current is already set. Otherwise it writes .appPath, .appVPath, .hostingVirtualPath and .hostingInstallDir into the current AppDomain, then sets HttpContext.Current to a new context for a request to a loopback URL, with the response written to TextWriter.Null. Only the merge branch calls it, just before UpdateMergePatient. Its comment says the host's cache keeps what the code has read from SSM. Faking the hosting paths probably makes System.Web treat the process as hosted and load configuration from that folder, which goes past what the merge needs. The partners test also drops its .appPath and .appVPath writes but keeps the bare HttpContext, which points the same way.

Rather than patch this private copy, I will delete it and have the merge call WebHostContext, which I take to be the Program-wide helper in another partial file; its body still needs a look to confirm it covers what the merge needs. The early return on an existing HttpContext has to hold there too, so a context already in place is not replaced. A test should pin down that after a merge the patient's appointments appear under the target id. It should also check that the settings read from SSM are still in effect once the request is in place.